In the level tests, tapping a controller button is written out by hand. Each tap sets a Began touch, waits a frame, sets an Ended touch, waits a frame, clears touches and waits a few more frames, and this is repeated for "_button2" in more than one test. The repetition makes the tests noisy and easy to get subtly wrong. We want a single reusable button tap for any level UI button.

Today the weapon-switch tests each hand-roll a tap on "_button2" with finger 5. They set a Began touch via LevelSupport.TouchOn, run one frame, set an Ended touch, run one frame, clear touches with Input.SetTouches(), then run five frames. LevelSupport.TapFire already does the same sequence for "_button1", but it waits six frames afterwards and the button name is hard-coded, so these tests can't reuse it. I'll pull the sequence into a LevelSupport helper that takes the button name, the finger and the number of idle frames after release. TapFire then becomes a call with "_button1" and 6. The "_button2" sites call it with 5 and 5, so their timing matches exactly what they do now.

I'm keeping the trailing frame count as a parameter rather than picking one fixed value. That way neither caller's timing changes. The weapon-state assertions depend on how many frames have passed, and a silent shift from 5 to 6 frames could mask or cause flakiness. There's no new behaviour to test. The existing assertions should keep passing: IsWeaponStateCurrent(1) on the player after the tap, the other player staying on weapon state 0, and SocialSupport.Errors being empty.